When a fleeing fish is destroyed while the player is still close, its running-away loop keeps going and produces errors on standard error. Fleeing should stop quietly once the fish leaves that state, for example when it is destroyed, so play and tests stay error-free.

FishRunningAwayState.Enter is an async void method. It awaits RunAway, measures the distance from the player to the fish, and keeps looping while that distance is within Settings.RunAwayThreshold. Exit is empty, so nothing tells the loop that the state is over. If the fish is destroyed mid-flight, each await resumes and then reads fish.transform on a dead object. The resulting exceptions have no caller to catch them, and they probably end up on standard error. I'll add a hasExited flag, set it in Exit, and check it after every await of RunAway, returning early if it is set. This is simpler than threading a cancellation token through RunAway. It also covers a normal state switch, not only destruction. I am assuming that destroying the fish leads to Exit being called, which I need to confirm in BaseFish or the state machine.

A test should put the player just inside the threshold so the fish flees. Then it destroys the fish and asserts that nothing is written to standard error over the next frames. The stderr capture in JobTests can be pulled into a shared GameTest helper and reused for this.